When a test name that matches a fixture is expanded with fixtures included, the fixture's member tests come back twice. Callers should get the fixture test itself once, followed by its member tests. Duplicates here can lead to tests being counted or acted on twice.

Right now, when itemTestName is a key in fixtureHashtable and includeFixtures is set, the code first calls GetAllTestsForFixture(itemTestName) and adds its result to fixtureTests. It then loops over fixtureMembers and adds each member's UITest. The comment in the code already admits that those tests can appear twice. That fits GetAllTestsForFixture returning the member tests rather than the fixture node. So the includeFixtures flag repeats the members instead of adding the fixture.

What the flag should add is the fixture's own UITest, so I'll look it up with GetTest(itemTestName). That lookup can return null when no UITest is registered under the fixture's name, so I only add it when it is non-null, and the member loop runs as before. I'll also fix the comment. A test should expand a fixture name with includeFixtures on and check that the result holds the fixture test once, each member exactly once, and no nulls. With the flag off, the result should be unchanged. I should also check whether any caller relies on the old duplicated output.